When a credit-management Excel upload contains a worksheet whose layout is wrong, the existing records for that developId and user get deleted before anyone finds out the file is bad. A malformed upload should be rejected up front with an error telling the user "上传的文件格式不正确", and the stored data should be left as it is.

In the else branch, the handler goes straight to building deleteParameters with @developId and @UserID, and probably runs a delete before it parses the workbook's worksheets. Nothing checks the sheets' layout before that delete, so a wrong file can wipe the existing rows and then fail partway through the import. There is already a CheckDt helper that takes a DataTable. The fix is to loop over every sheet in workbook.Worksheets before the delete and export each one with ExportDataTableAsString, using the first row as headers and a range of MaxRow+1 by MaxColumn+1. If CheckDt rejects a sheet, the handler writes parent.Upload.Error with the format message and returns before any parameters are built. Checking every sheet up front, not inside the import loop, is what keeps the delete from running on a bad file.

There is one edge case. A sheet is skipped when MaxRow or MaxColumn is not above zero, so empty or single-row/single-column sheets never reach CheckDt, which probably expects header columns. Tests should cover three cases: a workbook with a wrong-header sheet returns the error and leaves the existing rows in place, a valid workbook imports as before, and a workbook that also contains an empty sheet still goes through.